The Hikvision terminal adapter is out of step with the shared device contract and reports some data wrongly. Its identity read fills the wrong fields and omits the device name and MAC address. Its attendance events put the event serial number where the major event code belongs, and a card reader number where the serial number belongs. Its event-stream signal uses an outdated name. The adapter also cannot ask the terminal to take a face picture of the person standing in front of it, which enrolment needs. I want correct identity and event fields, the current signal name, and face capture with clear errors.

Right now the identity read maps `serialNumber`, `model`, `deviceID`, the joined firmware and `deviceType` into a `DeviceIdentity` with Serial, Model, DeviceId, Firmware and Type. The shared contract probably now wants DeviceName, Model, SerialNo, Firmware and MacAddress. So the type goes and MAC address comes in. For the name I read `deviceName` and fall back to `deviceID`, because some terminals may not fill in a name and an empty name is worse than the ID. The serial and model come from the same XML elements as before, and firmware keeps the same `JoinFirmware` of version and release date.

The event mapping has a real bug. The first integer handed to `RawDeviceEvent`, paired with `minor`, is filled from `n["serialNo"]`. The long further along is filled from `cardReaderNo`. Hikvision events are classified by major and minor codes, so that first slot should get `n["major"]`. The event's own serial number, which we probably use to page through or de-duplicate events, belongs in the long slot. I am inferring the parameter meanings from the pairing with `minor` and from the types, so I need to check the `RawDeviceEvent` declaration before I trust this. Missing values still fall back to 0 for the integers and null for the long, as the `TryInt`/`TryLong` calls already handle.

In the event stream, a non-JSON part that mentions `AcsEvent` currently returns `DeviceSignal.Event`. The enum member is probably now `AccessEvent`, so only the name changes. JSON or empty parts still count as heartbeats. Everything that switches on this signal elsewhere needs the same rename.

Face capture is the new piece, and the file already has most of what it needs: `FaceCaptureBody(binary)`, `ParseFaceCapture`, `SendForBytesAsync`, `DownloadDevicePictureAsync` and `CaptureWait`. I link a token to the caller's token and cancel it after `CaptureWait`, so the whole loop has one deadline rather than a fresh timeout per request. The first POST to `ISAPI/AccessControl/CaptureFaceData` asks for the picture in the response itself, and later polls do not. If the parsed result holds JPEG bytes, I return them. If it holds a URL, I download from the terminal under the same deadline. If it reports an error, or says the capture is over without a picture, I throw a Rejected `DeviceException` with a plain message. Otherwise I wait 1000 ms and poll again.

On cancellation, the filter `when (!ct.IsCancellationRequested)` separates our own deadline from a caller abort. Only the deadline becomes the "waited a minute" Rejected error, and a real caller cancel still propagates as cancellation. The message says a minute, so I should check that `CaptureWait` really is one minute, or the text will lie. Timeouts inside `SendForBytesAsync` or the download probably surface as `OperationCanceledException` under the linked token and land in the same catch, which is the behaviour I want.

Tests should pin down several things. Identity maps `deviceName`, falls back to `deviceID` when the name is absent, and picks up `macAddress`. An event with distinct `major`, `minor` and `serialNo` values lands each in the right slot. An `AcsEvent` part yields `AccessEvent`. For capture against a fake terminal, check the binary flag is set only on the first request, then cover an immediate JPEG, a URL that triggers a download, an error, an over-without-picture answer, the deadline giving the Rejected timeout message, and caller cancellation staying a cancellation. Other adapters and the interface probably change alongside this one, so those need a look too.